The gameplay manager code is hard to read. Local variables carry throwaway names like temp_Vec3, temp_vec1 and temp_vec2. The obstacle cleanup loops call their results treeObj even though they collect everything tagged "Obstacle". Several calls also have casts and property hops that add nothing. I'd like this cleaned up without changing behaviour: names should say what the values mean, such as which spawn side or what kind of object, and no-op noise should go. Other scripts are getting the same treatment, and a consistent, readable codebase makes the reset and multiplayer setup logic easier to maintain.

The GameManager reset paths build a Vector3 into a local called temp_Vec3 and then assign it straight to _PlayerTrans.position. The local is never reused, so I can assign the new Vector3 inline and drop a line of noise in both places. The value (0, 0, -2.32) stays the same, and so do the ResetPlayer and SetActive calls that follow.

The two obstacle cleanup loops, one unconditional and one that only removes objects inside the camera viewport, store the result of FindGameObjectsWithTag("Obstacle") in treeObj. The tag says obstacles, and trees are probably only one kind, so I'll call the array obstacles. Both loops also pass treeObj[run].gameObject and treeObj[run].gameObject.name to MapPoolManager.Remove. The elements are already GameObjects, and .gameObject on a GameObject returns the object itself, so passing obstacles[run] and obstacles[run].name gives Remove the same arguments. I'll leave the viewport check (x and y strictly between 0 and 1, z > 0) exactly as it is. The items loops nearby go through transform.root.gameObject, which really does climb to a different object, so they stay as they are.

In SetupMultiplayerGame and SetupAIplayerGame, temp_vec1 is (-1.25, 0, 0) and temp_vec2 is (1.25, 0, 0). These are the left and right lane spawn points, so I'll call them leftPos and rightPos. I have to keep the mapping exact. The master client puts the local player on the left and gives the opponent the right position with z set to -0.5. The non-master client does the reverse. The AI game matches the master case. Mutating .z after assigning the player's position is fine because Vector3 is a value type, so the player's copy keeps z = 0. The renamed version must keep that order, since Init receives the modified copy.

In the message handler, SetCarInformation is called with (int)messageNum in three branches, and the enemy slider is set from (float)dist / _FullDistance. I want to drop both casts, but this is the one spot where a cleanup could quietly change behaviour. Before removing (int), I need to confirm that messageNum is already an int, or that SetCarInformation's parameter accepts its type without an explicit conversion. Before removing (float), I need to check that dist or _FullDistance is already a float. If both were integers, the division would become integer division, and the slider would sit at 0 until the enemy finished. temp_dist is passed through Mathf.Abs and takes the same argument slot as the float literal 0f in the same handler, so dist is probably a float, but I'll check the declarations rather than assume.

The companion scripts get the same treatment. AI_Slow renames its collider local, and AI_MultiCar renames its lerp fraction. AI_Item drops an unused curpos and a needless base. qualifier, LobbyPage renames its review threshold, and TableDataLoder's booster SkillData gets a name that matches its siblings. None of these should touch GameManager's public members, so callers elsewhere need no updates. I'll still make sure nothing relied on the old names through reflection or inspector serialization, which doesn't apply to locals anyway.

There is no logic to unit test here, so verification means the project compiles and behaves the same. A manual check should cover four things. A stage reset places the player at z -2.32 and clears every obstacle. A resume clears only the on-screen obstacles. In a multiplayer match, master and guest spawn on opposite sides with the opponent offset to -0.5. The enemy progress slider fills gradually rather than jumping from 0 to 1.